The test driver's "click NAME" command always delivers the mouse press to NAME itself, even when another GUI element is drawn in front of it at that spot. The Buy Button, for example, can sit behind the Equip Panel. A click should reach whatever a real mouse would hit there, so tests catch buttons that players cannot actually press.

Today the click command finds the named active object. If it has a GUIElement, it moves the mouse to the centre of that element's screen rect and presses it, then sends OnMouseDown and OnMouseUp straight to the named object. Nothing covering that point is considered, so an occluded button still reacts. The fix is to resolve the target the way GUILayer.HitTest picks one. At the mouse position I scan every GUIElement and keep the enabled one that HitTest says contains the point and has the highest transform z. The named element wins ties, because only a strictly greater z replaces it. The messages then go to that element's game object. I prefer this scan to calling the camera's GUILayer, because it keeps the driver independent of which camera is set up.

Because the hit test now respects z, other GUI elements have to be placed correctly. The full-screen "Fade" texture currently sits at z 10. It has to move behind everything, to -1, or every click will land on it. The garage scene gains an Equip Panel one unit in front of the Buy Button, so that while the button is hidden, clicks hit the panel. The garage test should click "Buy Button" while it is hidden and confirm that cash and the locked state do not change.